The booking-group list in the room screen looks different depending on the database. On the Access path each entry shows the booking code, an underscore, then the group name. On the other database the code and the name run together with no separator, so entries are hard to read. Both should show the same "code_group name" label.

The function branches on DBtype. When it is 0 the query builds the tendoan display column with Access string concatenation: ma_dat_phong & '_' & tendoan. The other branch uses concat(dat_phong.ma_dat_phong, tendoan) and leaves out the '_' argument. So a booking code and group name are glued together, for example a code followed directly by the group text. The rest of the query is identical in both branches: the inner select of ma_hd from phong with trang_thai 1 or 4, the joins through thue_phong to dat_phong, and the group by.

The fix is to put '_' as the middle argument of concat, so the second branch matches the Access branch exactly. I am keeping concat instead of switching to +, because concat probably copes with a NULL tendoan more gracefully than plus-concatenation would. The madatphong value column stays the same, so any binding that uses it as the value member keeps working. Any other code that splits or parses the display text would probably need a look, but none is evident here. A test should check that, on the non-Access database, the label equals madatphong + "_" + tendoan, the same as on the Access path.